The end-to-end settings test for the PririFen app only partly covers the account settings. After saving the profile it reopens the profile screen and checks the on-screen text, which says nothing about what reached the backend. Several settings flows are never exercised: e-mail/Instagram, SMS marketing preferences, payment methods, and account recovery. The phone-number change never tests resending the SMS code. The test should drive each of these screens and check the stored client record, the recovery e-mail and the resend path. Then regressions in what gets persisted are caught.

Right now the test saves the profile with a new name, birth date, sex and postal code, dismisses the dialog, taps settings_profile again and asserts on the EditText and TextView strings before going back. That only proves the form shows the values again, possibly from local state. It does not prove the backend client got them. Next it saves billing data, opens the terms, changes the password and changes the phone number. It enters the SMS code straight after forwarding the new number. Resend is never used, and e-mail, preferences, payment methods and account recovery are not touched.

I want to check persistence directly. The test has Backend.State. So I look up the client with Id 1 in Backend.State.Clients and compare a tuple of Name, BirthDate, Sex and PostalCode against the expected values. The birth date 03/02/91 should read as 3 Feb 1991, and "Outro" should be stored as "U". I cast the DateTime to DateTime? so the tuple types line up with a nullable property. I keep the reference to ana for later checks. Whether the state object is the same live instance or a snapshot still needs a look; if it is a copy, the later assertions would need a fresh lookup.

After billing I add three flows. First, e-mail: type an Instagram handle, save, expect "E-mail guardado". Second, email preferences: check sms_no_sms, save, expect "Preferências guardadas". Third, payment methods: check payments_use_mbway, save, expect "Métodos de pagamento guardados". One tuple then pins the persisted effects. TaxNumber should be 501964843, so billing stored its value even though the typed number was 123456788, and that expectation needs confirming against the billing setup. Instagram should be ana.sofia, Consents["ACEITA_SMS_MARKETING"] false, and MBWay false. The checkbox tap apparently toggles MBWay off, which is worth verifying. After the terms screen I add account recovery with an old e-mail address. The test expects "E-mail enviado" and a LastEmail containing "/recover?code=".

For the phone change, the resend button only appears after a countdown. So I wait up to 45 seconds and assert the screen contains "Reenviar SMS" followed by a closing quote and a newline. I append "\n" to the output so this still matches when that text is the last line. Then I tap resend. After that I read LastSmsCode, so the code used must be the resent one, which tests that resend issues a code the app accepts.